The tower-defence unit and the shared walking, attack and health code have grown features that the current game does not use. These include stuns, typed damage with per-type reactions and death triggers, per-unit exit damage and corpse time, per-clip transition types, a walk-backwards loop, and waits at patrol nodes. The unit also keeps its own copy of the "step toward a point and face it" logic that the walker has as well. I want this cut back to a small core that is easier to read and change. Units should still walk, fight, damage the player on exit and die.

Right now JETDUnit walks its lane with a private MoveTo. That method flattens the direction to the target, turns the unit to face it, and calls WalkBase.WalkInsidePOI, returning false once the unit has arrived. WalkBase.Update does the same three steps inline for its own path. On top of that, the unit carries a Stun method with a stunTime countdown that skips attacking and walking. It has damageOnExit and corpseTime fields and its own AnimationClipTime that carries a transition type. Its transition manager also treats WalkBackwards as a looping state. HealthBase tracks damage types, runs DamageReactions and fires onDeath. AttackBase has its own cooldown-based Update that deals damage. Patrol in WalkBase waits at nodes and triggers onArrival. I don't expect to use any of this soon, and it makes every path through these classes harder to follow.

For the movement duplication, I'll move the helper into WalkBase as a public static MoveTo that takes the transform, a speed and a target. WalkBase.Update then calls it for path[0], and the unit calls it with its walkSpeed for both the order and the lane point. I prefer this to keeping a protected instance method because JETDUnit derives from ActionBase, not WalkBase, so a protected method on WalkBase could not serve both. It still returns false when the remaining distance falls below Globals.EPSILON, so lane advancing and order clearing behave as before.

The unit's AnimationClipTime becomes an empty subclass of AttackBase.AnimationClipTime. AddAnimation still reads clip and time from it, so the base class needs to provide both, which is probably already the case. Every added transition is now registered as Idle. Stun, stunTime and its early return in Update go away, and so does WalkBackwards in the looping check. Removed uses a fixed 2 seconds of corpse time, and the lane exit deals a fixed 1 damage to the sniper.

The edge cases need care. The exit path currently checks that healthBase is not null and calls Removed before deactivating. The simplified version checks only SniperHealth.Current and only deactivates the unit. So I still need to confirm two things: that SniperHealth always has a healthBase, and that deactivation alone takes an exited unit out of JETDUnit.active and any wave bookkeeping. If it doesn't, that has to be handled rather than left. The AddTransition null guard also goes away, which is fine only because AddAnimation builds the transition itself and never passes null.

The damage-type removal ripples outward. HealthBase drops its typed overload, reactions and onDeath, and keeps only Damage(amount), which still calls Removed on the owning action at zero. JETDUnitAttack drops damageType and calls plain Damage, and both of its reset points now go through ResetTarget. JEDamageOverTime keeps its constructor signature but no longer stores the action type. AttackBase loses its damage loop and keeps only IsAttacking. SetPath returns void, and Awake and Update are no longer virtual, so I must check the whole project for callers using the old bool result, subclasses overriding those methods, and prefabs or scenes that set Stun, reactions, onDeath or node waits.

Tests should pin down a few behaviours. A unit walking its lane reaches each point and advances laneIndex exactly as before, and faces along the flat direction. An order is followed until arrival, then the unit returns to the lane. At the lane end, the sniper loses 1 health and the unit becomes inactive. Health reaching zero calls Removed, after which the unit lingers as a corpse for 2 seconds.